The legacy converter for the DeleteKEParameter task no longer fits the current converter helpers or the current search-mode options, and it quietly turns the old "searchin" attribute into a parameters-or-relations choice. The converter should work with today's helpers and match names as parameter names. Since "searchin" has no modern equivalent, it should be reported as unmatched rather than silently translated, so users can see it was not carried over.

Right now DeleteKEParameter imports BraleNia.Converter.TaskListConverter with a plain namespace using. TaskListConverter is probably a static class that holds the Consume helpers, so it needs `using static`. The sibling converters get the same fix, and most of them switch from extension-style calls to ConsumeX(taskNode, ...). The method also reads "searchin" through ConsumeIntAttribute with a default of 1. It maps exactly 1 to SearchIn.Parameters and every other value to SearchIn.Relations. The SearchIn options that DeleteFeatureParameterTaskDM offers now probably lack those two members, and DeleteModelParameter has the same issue.

I could remap the integer onto whatever the enum now offers, but relations have no counterpart. Consuming the attribute would then hide that information loss. So I stop consuming "searchin" and leave it on the node, where the unmatched-attribute reporting picks it up, and I always set SearchIn.Name. The edge case is an old node with searchin set to 0 or 2, which used to mean relations. It is now matched on parameter names, and the report is what makes this visible. forInstances stays as it is and still defaults to false.

A test should check three things for a node that carries searchin:
- SearchIn is Name.
- "searchin" shows up as unmatched.
- DeleteFromGeneric is still read.